When a case is saved as a new one, the workbook still carries the old case's name and location, even though its data now belongs to the new key. The saved-as case should live in its own workbook, named after the new key in that key's folder. The original case should remain openable beside it as a separate book.

Today the save-as path rewrites kk in each table from the old key to the new one and sets book.CaseKey to newKey. Then it calls SaveCase. The workbook itself is never renamed or moved. So it stays filed under the old key's path in m_books, and its file still has the old case's name. Reopening the old case then finds a book that really holds the new case. I will save the book to the folder from DBHelper.GetKKWkDir for the new key, named newKey plus the original extension, because that is how OpenCaseBook names a case's workbook. Then I will re-register it in m_books under the new path and point PicFolder at that folder. If the save fails, the method returns "" as it does for the other failures. The folder may not exist yet, so I create it first.

The test saves a fresh case and calls CaseSaveAs. It checks that the active workbook is named newKey.xlsx. It then opens the old key, answering any dialog, and checks two things. The current case key must be the old key, and EsBookCount must be 2, meaning both books are open side by side rather than one replacing the other.